On a phone set to Spanish (decimal comma), tapping a place in the Places list can throw or show the wrong map position. The service always sends latitude and longitude with a dot. They should be read the same way whatever the device's culture, so the map pin lands in the right spot.

In this file the constructor builds a description from p.Tipo. It then reads p.Latitud and p.Longitud with a plain double.Parse and passes the results to ViewControllerFicha. Plain double.Parse follows the current culture. Under es-ES the dot in "28.1007" is taken as a group separator, not a decimal point, so the value comes out wrong or fails to parse. The text always comes from the service with a dot, so the culture has to be fixed at the parse call. Changing the current culture for the whole app would also change how other numbers are shown, so I won't do that. I'm passing CultureInfo.InvariantCulture to both parses, with a comment explaining why.

RootLugarDeInteres has the same pattern for ldi.Latitud and ldi.Longitud and needs the same fix. The tests should switch the culture to es-ES, rebuild the rows through "all", open the item, and check that the map pin still reads 28.1007, -15.416 for the pharmacy, plus the matching check for El Teide.